The mod-equip submenu in the HUD is still tied to armor definitions that don't fit it. It gets its mod-slot count and the index of the loaded ammunition from armor types, even though it works on the player's inventory mod list and the equipped weapon's parts. Equipping a mod also plays a dialogue cue instead of an equip sound. The menu should take its slot count from the inventory, read and write the ammunition slot through the weapon-part indexing, and play the normal equip sound. That keeps it consistent with the sound and collision renames being made across the game.

The submenu uses `Armor.MOD_COUNT` as its mod-slot count in several places. It builds one `ItemSlotSelectionItem` per slot in `m_equipModSelection`. `ListModSlots` fills each of those slots from `m_player.Invntry.Mods[i]`. `CanKeepAmmoType` snapshots `Mods` into a temporary array, equips tentatively, and restores the snapshot. Each of these loops indexes the inventory's `Mods` array, yet the bound comes from the armor type. If the two ever differ, the menu either hides slots or runs past the end of `Mods`. The bound belongs with the inventory, so I'll switch all of these loops, and the snapshot array size, to the inventory's maximum mod-slot count.

The loaded ammunition has the same kind of mismatch. `m_player.Invntry.EquippedWeapon` is indexed with `(int)Armor.Part.Ammo` in three places: the `GunHasStatsForAmmoType` check in `CanKeepAmmoType`, the warning confirmation that resets ammo to `SoftPointRounds`, and the ammo name shown in the warning message. An armor-part enum should not be indexing a weapon's part array. I'll use the weapon-parts enum's `Ammunition` entry in all three places, so reads and writes agree on one slot.

`EquipMod` plays `SoundData.Sound.BarriquandRepairDiscussion` when `i_bSound` is true. That is a conversation cue, not feedback for equipping. The code changing alongside this already routes sounds through `(int)SndID.<Name>`, for example `ConfirmButton`, `Coins` and `Explosion`. I'll play the equip entry the same way rather than keep a second sound table in this menu. The `i_bSound` guard stays as it is. `CanKeepAmmoType` calls `EquipMod(false)` for its dry run, so the probe stays silent. The confirmed path still calls `EquipMod(true)`.

I considered keeping the armor constant and only checking that it equals the inventory's size. That still leaves the menu depending on armor for something it doesn't own, and it breaks again if either side changes. A local constant in this class would just be a third copy of the same number. Reading the inventory's own bound is the only choice that stays right when the slot count changes.

There are two edge cases. First, the selection list built in the constructor and the loop in `ListModSlots` must use the same bound. `ListModSlots` casts `m_equipModSelection.Items[i]` by index, so a larger bound there than in the constructor would throw. Second, the save and restore in `CanKeepAmmoType` must cover every slot that `EquipMod` can touch. Otherwise a dry run could leave a mod equipped when the player cancels. Beyond this file, I still need to find any other user of `Armor.MOD_COUNT` or `Armor.Part.Ammo` in the weapon and mod code and confirm the new names exist with the meanings I'm assuming.

A test should check that the number of slot rows equals the length of `Invntry.Mods`. It should check that `CanKeepAmmoType` leaves `Mods` exactly as it found them, whatever it returns. Confirming the warning should put `SoftPointRounds` into the ammunition slot of `EquippedWeapon`, and the warning text should name whatever that same slot holds. Finally, an equip with sound on should request the equip sound ID, and the silent dry run should request no sound at all.